The item search key screen still calls the old `Nz` null-coalescing helpers throughout. The rest of the inventory screens are moving to the shared `Nvl` helpers, and the old calls have to go with them or this screen drifts from the others. The screen should behave exactly as it does today. Empty or null values should get the same defaults: zero ids, empty strings, enabled flag 1, and today's date as the creation date. Decimal key ids should keep their decimal type all the way to the service calls and the search filter.

This screen leans on `Nz` everywhere it reads something that might be null. That covers the `UserState` tags of the async callbacks ("New", "Update", "Save", "Binding", "ItmKeyMainNum", "ItmKeyNum"), service results and entity fields in `FillData`. It also covers the main-key fill, the parameters built before saving, and the ids sent to `SubItmKeyCountAsync`, `GetRowOfItmKeyAsync` and `Binding`. In the sibling screens the same patterns are already written with `Nvl`, either as `ToolsShare.Nvl(x, default)` or as an extension call. This file is the one still on the old name, so I move every call over with the same default it has today.

The part that needs care is the type of the default. `_ItmKeyId`, `_ItmKeyMainId`, `Itm_Key_Id`, `Itm_Key_Main_Id` and `Sender.ReValue` are decimal ids. The search filter builder even carries a comment saying `itmKeyId` is a decimal. With `Nz(0)` the int literal was accepted there. I expect a generic `Nvl` to infer its type from the fallback, so a bare `0` risks picking an int overload or failing to compile against a decimal. Writing `0m` keeps the fallback the same type as the value. The other screen's edits go the same way: its `_ItmId.Nvl()` calls become `_ItmId.Nvl(0m)`.

Everything else keeps a plain `0`, `1` or `""`. That covers `e.Result` from the count and main-flag calls, `Itm_Key_Level`, `Itm_Key_Main_Flag`, `Enabled_Flag` and the string fields. The calls that turn a string into a number also stay on `0`. These are `Itm_Key_Main_Id.ToString()`, the tree item's `Tag.ToString()` and the `RowDic` id column. I think those go through an object or string overload that converts. I still need to check what type that overload returns when its result lands in the decimal `_ItmKeyMainId` or goes into `Binding`. I also need to check that the `UserState` calls with no `ToString` bind to an object overload that returns a string, so the comparisons with "Save" and "Binding" still hold.

I'm not using the static `ToolsShare.Nvl(x, d)` form, which the other screens also use. Keeping the extension form means each call changes only in its method name and, where needed, the literal. That keeps the change easy to review across this large file and leaves the logic around it alone. The `DateTime.Now.ToString("yyyyMMdd")` fallback for `Creation_Date` stays as it is.

Behaviour should not move anywhere. The null `UserState` case is one to watch. Where the code calls `ToString()` first, a null still throws before the helper runs, as it does now, and the switch does not change that. Other things to check for equivalence are empty strings going through `Trim().Nvl("")`, a zero `_ItmKeyId` in `btnEdit_Click` and `btnDelete_Click`, and the `Substring` check on the order key, which only swaps the helper.

Beyond this file, the other inventory screens are being moved the same way. There, helper calls lose their namespace prefixes, and `SearchMode` values move to `Text`, `Number` and `Date`, so the whole set has to build together. For tests, I want to pin several things. A null decimal id sends 0 to `SubItmKeyCountAsync` and builds the filter "ITM_KEY_MAIN_ID = 0". A null `Enabled_Flag` saves as 1. A null `Creation_Date` saves as today's date in yyyyMMdd. A "Save" `UserState` still disables the buttons and focuses `btnNew`. Main flag 1 or 2 still checks the matching radio button.